Marking the presenter as busy never shows the spinner or its message; only the final idle call reaches the spinner, so users get no feedback during long work. Also, re-initialising the presenter's background worker leaves the previous worker alive. Both should behave correctly.

After the presenter updates `_busyCounter` under the lock, it calls `SetBusy` only when the count is at or below zero. The comment says it plainly: with `isBusy` true the count is at least 1, so a busy call never updates the spinner. Only the balancing idle call gets through, and that call hides it. I want every busy call to reach `SetBusy`, so the spinner appears and nested calls refresh the message. Idle calls should still wait until the count drops to zero. I keep the read outside the lock as it is and only widen the condition. The old comment no longer matches once busy calls get through, so I rewrite the comment to describe the new rule.

`InitialiseBgWorker` replaces `BgWorker` without disposing the one already there. If it runs more than once, the old worker and whatever it holds stay around. I dispose the old worker, guarded for null, before assigning the new one. I still need to check that `Dispose` is safe on a worker that is running.

Tests should check four things. A busy call shows the spinner with its message. Nested busy calls update the message. An idle call clears the spinner only once the count reaches zero. Re-initialising disposes the previous worker.